Every test class that needs the order board repeats its own walk through the first-launch tutorial: accept, wait for boot, play the tutorial run, tap through the follow-up screens. It also repeats its own "play and deliver an order" sequence and its own wait after a relaunch. These copies have drifted apart. Some wait in one-second steps, some frame by frame, and some also wait out the load state. A fix to the tutorial flow has to be made in several places. I want this order-board test class to use the shared way of getting past the tutorial, delivering a run and returning after a relaunch, so the sequences live in one place.

This class builds its sessions in `ToBoard(a_level)`. It launches the game, taps `acceptButton` and calls a local `Until` helper that waits one second at a time, up to 60 times, until a `GameStateMachine` exists. Then it plays the tutorial: tap `firstButton`, press gas, contact the finish line, release, and tap `firstButton` up to 5 times while the screen still shows it. After that it sets the player level and sends `WORKORDER_SELECT_STATE`. There is also a local `Deliver` that plays the selected order and ends by tapping `skipButton`. The relaunch test waits with `Until` for `orderBoardPanel` to appear on screen. The social, shop and cloud-save test classes each carry a near-identical tutorial copy with different boot loops. Those loops step by `Host.Session.c_frameSeconds` up to 1800 times, and the shop version also waits while the state is `LOAD`.

The problem is duplication, not a bug in this file. Because the other classes are moving to shared session helpers, this one should too: `GameSession.Launch().PastTutorial()` for the tutorial, `Relaunch().ToGame()` for coming back, `RunTests.Deliver` for a run, and `Items` and `State` in place of reaching through `GameConfigService`. I keep `ToBoard` as a thin wrapper. The level change and the `WORKORDER_SELECT_STATE` send are specific to this class, so they don't belong in the shared tutorial step.

The shared `Deliver` differs from mine in one way. Mine ended with the skip tap. The social test uses the shared one and does not skip: it reads `TotalPackagesDelivered` straight after. So the shared helper probably stops before the results screen is dismissed. At each of my three call sites I follow `RunTests.Deliver` with an explicit `Tap("skipButton")`. I still need to check what waits the shared helper uses after `playButton`. My copy waited 10 seconds, while the social copy waited 5. The timer test asserts `timeToWaitText` matches `00:0[45]:`, so any change in game time between delivery and the check could move that countdown. That assertion is the one to watch.

The relaunch case also deserves a check. My old wait was specifically for `orderBoardPanel` to be on screen, followed by one second. `ToGame()` likely waits on the game state instead, the way the other classes' loops did. I keep the trailing `Wait(1f)`, and if the board isn't drawn by then the `Orders` and `Slot` comparisons will fail and tell me. With `Until` and `Deliver` gone, the `Func` import (probably `using System`) may be unused, and that still needs a look.

While touching the asserts I replace `Assert.True(Exceptions.Count == 0, string.Join(...))` with `Assert.Empty(temp_game.Exceptions)`. xUnit's empty-collection failure already lists the contents, so the message is not lost and the lines are shorter. The gem tests switch to `temp_game.Items`, which should be the same item config object, so the `SpendAmountOfItem` and `GetNumConsumableOwned` counts stay as they are.

For verification, the existing tests are the specification. The relaunch test must still find the same orders and the same nine slots after a restart. The level-2 delivery test must still see the slot go on its timer with the `00:0[45]:` text and then return to a work order. The gem and ad-skip test must end with 5 gems. The unlock test must still show 10 gems, an active slot 3 and `lockedLevelText "5"` on slot 4. Every test must finish with no exceptions logged.